The two pilot routines that send the Synthèse Médicale, to the DMP and to an MSSanté address, each carry their own copy of the same preparation and of the loop that fills in the cabinet phone number when a "Teltarex" window asks for it. The copies can already drift: only the DMP send lets the caller choose the patient's sex. I want the preparation and the phone answer to live in one place that both sends use, with each send's visible behaviour left as it is.

Today EnvoyerVsmMSSante does the whole setup inline. It writes activationDMP to the ini, turns on the simulation through menu_aide_simu when Medecin.flg_cps is false, calls InterrogerINS, and clears cleidentfac on praticien 1 when it is not the card's practitioner. It then opens the MSSanté menu, fills the dialog and clicks Envoyer. Its wait loop walks Application.OpenForms and, for a visible "Teltarex" form whose first TextBox is empty, types 0102030405 and clicks OK. EnvoyerVsmDmp holds the same lines almost word for word. The only difference is that it passes masculin to InterrogerINS.

I am pulling the setup into a private routine, PatienteAvecSonINS, that keeps the optional masculin flag with a default of False. The phone handling goes into DonnerLeTelephone, which each wait predicate calls before it checks the journal. I could have merged the two sends into one parametrised routine, but they differ in their menu item, in the MSSanté dialog and Envoyer button, in the journal markers they wait for ("Message Envoyé" versus "Document Envoyé", "Erreur", Arrete()), and in what they return. So I only share the parts that really are common.

The MSSanté send now goes through the helper with masculin left at False. Before, it called InterrogerINS without that argument, so I still need to check that InterrogerINS's own default is False, or the patient's sex could change. DonnerLeTelephone has to run inside the AttendreQue predicate, probably on the UI thread as before, and it has to stay harmless when no Teltarex window is open. A test should check that both sends still reach their success markers with the phone prompt answered, and that the DMP send with masculin set still builds a male patient.